The app's local media streamer answers every request with 404 Not Found, so players cannot play any media stored in the open project. Requests for a media file by name should return that file's unpacked data, and names the project lacks should still get 404.

The streamer daemon listens on the loopback address, but it is never given any media, so its request loop always sets NotFound and closes the response. The media manager keeps `_records`, and each record has a `MediaName` and alternate streams that hold the packed data. Nothing exposes that data by file name. I am adding a lookup to the media manager. It walks `_records.Values`, takes the first record whose `MediaName` matches and has at least one alt stream, and loads stream 0 through `Load` with a reader callback that reads the whole base stream. A missing name, or a record with no alt streams, returns null.

Keeping the daemon in the shared library means it should not know about projects. So it gets a `Func<string, byte[]>` source, and the app manager wires that to the current window's project manager, null-conditionally, because a window or project may not exist yet. The daemon takes the name after "/mediaFile/" and unescapes it. Tests should pin down three cases: a known name returns its bytes, an unknown name gives 404, and a path outside the prefix gives 404.